This shape class still overrides DefineFormulas and GeneratePaths, but the shape base class now exposes its formula and path hooks as U and T. The class should plug into those hooks so the project builds and the shape renders exactly as before.

Right now the class overrides DefineFormulas to set two adjust defaults through Formula.D with JZC.B arguments. It overrides GeneratePaths to redefine the guide formulas on every call, so the current adjust values and size are used each time. The other shape classes are moving to U and T together: the mirrored arrows, and on the OfficeSdk side the WaveBanner and CommandView_1 shapes, where SetDefinedFormulas and NativePathList become U and T and Formula.SetFormula and GetValue become D and E. The base hooks are probably renamed as well, so these overrides no longer match anything. I rename the overrides instead of adding forwarding shims in the base. Shims would leave two entry points, and it would be unclear which one the base actually calls.

The bodies stay the same. Only the comments that name GeneratePaths change, to name T, so they still describe the per-call redefinition correctly. The odd short names are unclear, but the other shapes and the Formula members use them consistently. A test should build a shape with default adjust values and check that its path matches the output from before the rename. That confirms U and T are really invoked as overrides, not hidden beside the base methods. I still need to check any remaining subclasses or callers that use the old names.